The certificate management user control scatters literal values through its code: Turkish UI strings such as "Kayıt başarılı" and "Kayıt başarısız", CSS class names like "green", "red" and "yellow", grid command names, the -2 result code, and magic indexes like 0 and -1. The same literals recur across the other manager controls, including the course, offered-course and level controls. That makes wording changes, translation and consistency hard and error-prone. All of these should come from the project's shared constants, so each message, style and special value is defined in one place and behaves the same everywhere.

Right now the certificate control hard-codes everything it shows or compares. Save and delete feedback sets label text to Turkish literals like "Kayıt başarılı", "Kayıt başarısız" and "Kayıt Silindi." It sets CssClass to "green", "red" or "yellow". SetConstants fills button and label captions with "Yeni", "Sertifika Adı", "Açıklama" and "Geri". The row command handler compares e.CommandName against "EditCertificate" and "DeleteCertificate". The course-adding branch checks result == -2 to detect a course that is already in the certificate. Elsewhere, ActiveViewIndex is set to 0, SelectedIndex to -1, and a new Certificate starts with Id = 0.

The same literals turn up in the sibling controls for courses, offered courses and levels, often with identical wording. That is the real problem. A wording change, a translation pass or a restyle means hunting down every copy, and a typo in one control silently drifts from the rest. The command-name strings must also match what the markup passes as CommandName, so they should live in one named place.

The approach is to move every one of these values into the shared Constants class and reference them by name. I considered a resource file for the UI text. That would be better for localization, but the other controls are being moved to Constants in the same pass, so I stay consistent with that. Strings common to all controls get generic names (SAVE_SUCCESSFUL_MESSAGE, SAVE_UNSUCCESSFUL_MESSAGE, MESSAGE__FEEDBACK_DELETE, CSS_CLASS__SUCCESS/ERROR/WARNING, MULTI_VIEW__FIRST_VIEW_INDEX, GRID_VIEW__UNSELECT_INDEX). Certificate-specific ones get a CERTIFICATE prefix. The insufficient-input message gets its own CERTIFICATE__INSUFFICIENT_VALUE_STRING even though the course control has identical text, because the two may diverge later.

Each constant has to hold exactly the literal it replaces, or behaviour shifts. The most sensitive is CERTIFICATE___COURSE_EXIST_IN_CERTIFICATE_ERROR_VALUE. It must stay -2, since the comparison against the save result depends on it, and whatever produces that result probably still returns the bare number and needs a look. The ROW_COMMAND_VALUE__EDIT_CERTIFICATE and ROW_COMMAND_VALUE__DELETE_CERTIFICATE values must keep the exact case of the CommandName attributes in the markup. INVALID_UNIQUE_ID_VALUE must be 0, because code that decides between insert and update probably treats Id 0 as new. The Turkish strings need correct encoding in the Constants source so characters like ı and ş survive.

I leave the two ActiveViewIndex = 1 assignments in the save-failure and delete-failure paths as they are for now. They point at the form view, and the obvious first-view constant does not cover them, so no new name is needed this round. The Constants class itself has to gain all the referenced members. The other controls being converted use some extra names, such as MESSAGE__FEEDBACK_FAIL, POPUP__USER_SELECT_OK and the level and offered-course values, and those must be defined too or the build breaks.

Since this is a pure refactor, the check is that nothing visible changes. Saving a certificate should still show the same success text in the success style. Adding a course already linked to the certificate should still show the duplicate-course error in the error style. Submitting with no course selected should show the warning. Edit and delete from the grid should still fire, which confirms the command names match. A new certificate should still be inserted rather than treated as an update.